Three test classes each carry their own copy of the same setup for getting into a level: the list of per-animal unlock preferences, the list of each animal's objective OK button, and the steps to wait, unlock, open the level, wait for the objective and press OK. The copies have already drifted. One unlocks every animal, the others unlock one, and only one checks that the objective appeared before pressing OK. I want a single shared way to open a level, with or without dismissing the objective, so every test reaches a level the same way.

Right now the level test class has its own `Prefs` and `OkButtons` arrays and a `Start` helper. `Start` builds a `Play`, waits 2.1, sets every animal's preference to 5 and opens the level. It then waits the given delay, asserts that `objectice_Image` exists and clicks the animal's OK button. Several tests in the same class skip `Start` and spell out the first half by hand: new `Play`, wait 2.1, set only that animal's preference, `ToLevel`. The control and hazard test classes each have a private `InLevel` that builds the same two arrays inline, waits a fixed 3.5 and clicks OK without checking that the objective is there. The control version also takes a platform.

The duplication is the whole problem. Three copies of a button table and a preference table will drift the next time a manager or key is renamed, and the copies already behave slightly differently. I'll move the tables into `Play` and give it two static entry points. One opens an animal's level from the menus with its levels unlocked. The other builds on the first, waits for the objective, asserts it shows and presses OK. The platform defaults to Android and the objective delay defaults to 3.5, so the control and hazard calls keep their timing. I'll keep the layering as two calls, not one method with a flag, because the level tests really do need to stop before the objective to check the skip button, the camera subject and the wave time. A per-class wrapper stays only where it adds something. `Start` becomes a one-line forward, so the existing calls with their custom delays don't change, and `Prefs` in the level tests just points at the shared array.

There are edge cases to weigh. `Start` used to unlock all five animals, and the shared path unlocks only the chosen one. That matches what the hand-written level tests and the other classes already did, and a level should probably only need its own animal unlocked. Still, I'll watch the `Start` cases in case one quietly relied on another animal being open. The control and hazard tests now also assert that the objective shows before OK is pressed. That is stricter than before, and if some level's objective takes longer than 3.5 it will fail loudly instead of clicking a button that isn't there, which I prefer.

While here, the hunter-count check in level 1-3 guards on whether `hunterToinstantiate(Clone)` exists and otherwise yields 0. Counting tagged hunters whose names end in "(Clone)" probably already gives 0 when none have spawned, and 0 is inside the 0-to-2 range either way. So I'll drop the guard and count directly, assuming the tag lookup returns an empty array rather than throwing when nothing is tagged.

The other classes need their private helpers removed and their calls pointed at `Play.InLevel`, keeping the Windows platform argument where it was passed. The behaviour the existing tests pin down should hold unchanged. The objective still appears only after its delay, skip still works, the subject and wave time are right on arrival, and the control and hazard scenarios still run from the same starting point. The new objective assertion now covers every level those classes enter.